Course-related code refers to course-type and place-type values that do not exist in the current enums, so the project does not build. The course detail panel should again show teacher progress for normal taught courses, and hide facility requirements only for rally courses.

In RefreshTeacherRequest, the progress object is shown only when there is a class, the course's teacher type is teacher, and course.courseType equals CourseType.Normal. RefreshFacilityRequest skips the facility block when placeType equals PlaceType.Rally. Neither name matches the enums as they stand. Other sites have the same problem under different names: Knowledge, Common, teach and Normal all stand for the ordinary taught course.

I will settle every such check on the one real member, BaseCourse, rather than add aliases that would keep those four names alive. The place-type enum is CoursePlaceType, and it has no Rally value yet, so I append Rally after club. Appending leaves the earlier members in their places. Here I write CourseType unqualified, so the file needs the ProjectSchoolNs.CourseNs namespace in scope, which I still need to check. A test should confirm that a BaseCourse teacher course with a class shows progress, and that a Rally course skips the facility requirement block.